Resetting the number of weighings on a dynamic eccentricity test accepts any count, including zero when the user empties the field. The screen keeps that field editable, so a test can be saved with fewer weighings than it needs, and the problem only appears later, when completing the test is refused. The reset should reject a count below the test's minimum straight away, reporting the error on the number-of-weighings field with the usual minimum-tests message and error code, so the user can correct it where the mistake was made.

In the reset handler for dynamic eccentricity weighings, the request's NumberOfRepeatedWeighings flows into a setup candidate. The candidate copies Tolerance and StandardDeviationTolerance from the existing setup, and then the chain moves on to RecreateIndications with the conveyor number and the rest of the request. Nothing on that path compares the requested count with what the test requires. An empty field arrives as 0 and is accepted, and the shortfall only surfaces when the test is completed and that step refuses it. At that point the user is far from the field that caused it.

The minimum depends on the automatic weighing type, the nominal net weight and whether this is an OIML closest-3 weighing test. I would rather not restate that rule inside the handler. There is an IDynamicEccentricityNumberOfWeighingsService that provides GetMinimumNumberOfTests, and completion probably relies on the same rule, so I'll inject it alongside the existing dependencies and null-guard it the way the other constructor arguments are guarded. The handler should ask it for the minimum using setupCandidate.AutomaticWeighingType, setupCandidate.NominalNetWeight and test.IsOimlClosest3WeighingTest.

The check belongs in the existing Check chain, after the candidate is populated and before RecreateIndications. That way an invalid count stops the operation before any indications are rebuilt. I'll build the result with ValidationStateBuilder.Pure().AppendErrorIf, and the error message and code come from DynamicTestsErrors.MinimumNumberOfTests(minimum) and MinTestErrorCode. Reusing those keeps the wording and code the same as completion uses. The error is keyed to nameof(setupCandidate.NumberOfRepeatingWeighings) so the screen can attach it to the field. One thing still needs a look: the candidate's property is NumberOfRepeatingWeighings while the request's is NumberOfRepeatedWeighings. I need to confirm the UI binds errors by the candidate's name.

On edge cases, the comparison is strictly "less than", so a count equal to the minimum passes. Zero fails whenever the minimum is positive. Counts above the minimum pass here, and any upper limit stays with whatever code already handles it. I'm comparing the request value directly rather than the candidate's. That matters if the candidate hasn't taken the new count by that point, which I should verify. A short comment should explain why the check lives here even though completion also refuses such counts.

Tests should cover three cases. A count below the service's minimum, including 0, should produce a validation error on the number-of-weighings field with the minimum-tests message and code, and RecreateIndications should not run. A count exactly at the minimum should proceed. The IsOimlClosest3WeighingTest flag, weighing type and nominal weight should all be passed through to the service. Every place that builds this handler now has to supply the new service, and the handler also needs the using for the validation messages namespace.